The booth window's session flow no longer builds. Several calls in the restart, back-to-template, back-to-welcome, capture-start, rewind and test-capture paths pass named arguments that the helper methods do not accept: the session reset, the live-view buffer clear, the live-view mask update, the bitmap loader and the Sony live-view start. The calls need to match the helpers as they are now declared, with each path keeping its intended behaviour. Restarting a capture must not lose the chosen template. Going back to template selection keeps the guest's choice. Returning to the welcome screen fully resets the session for the next guest.

Right now each path in this window calls ResetBoothSessionState with its own pair of flags. The restart path passes showMainLive: false with resetUserMode: true. Going back to template selection passes showMainLive: true with resetUserMode: false. Going back to the welcome screen passes true for both. Elsewhere in the project other call sites use still other flag sets, such as keepCurrentLayout, suppressReturnToLayoutSelection, clearGalleryPreview and stopCameraAndLive. These callers have drifted away from the reset method, which as far as I can tell now takes one optional clearTemplateCard choice. So none of these named arguments resolve, and the file cannot build until every caller speaks the same vocabulary.

The same drift hits smaller helpers. ClearLiveViewBuffers is called with alsoWebcam: true but probably takes no arguments now. UpdateLiveViewMask is called with clear: true where its parameter is named force. LoadBitmap is called with decodeWidth where the parameter is decodePixelWidth. EnsureSonyLiveViewForBoothAsync is called with no argument but now wants a boolean, which I pass as false in both the fallback branch and the non-webcam branch. What that boolean controls still needs a look before I commit to false. I am renaming or dropping these arguments to match the declarations rather than adding overloads or reintroducing the old parameters. Another layer of compatibility shims would only let the drift happen again.

The decision with real behaviour in it is what each path passes for clearTemplateCard. The old restart comment said the restart cleared the guest mode just as the welcome return does. With the single flag, though, clearing the card nulls SelectedTemplate. The restart then goes straight on to capture again into that template, so clearing there would leave the new capture without a layout. Restart therefore passes false, and I rewrite its comment to say why.

Back-to-template also passes false, so the guest keeps their mode and template and can choose again. Back-to-welcome passes true, because that is the hand-off to the next guest. The idle-timeout reset on the booth screen in the other file passes false as well. The done-session handler calls the reset with no argument and relies on the default, which should be the full reset. I need to confirm that the default really is to clear the card, or "done" would leak the template into the next session.

Some edge cases. In the restart path, the try/catch around the webcam attempt falls back to the Sony live view, and both branches must pass the same argument so the fallback behaves like the direct path. The old showMainLive flag disappears. Restart still calls _capturePresentation.ShowLive() itself, and the capture-start path does too after clearing buffers. But the back-to-template and back-to-welcome paths used to ask for the main live view through the reset. I should check whether the reset now does that unconditionally, or whether those screens simply no longer need it. Dropping alsoWebcam: true also means I should confirm that ClearLiveViewBuffers still clears the webcam buffer, because capture start relied on that.

For tests, I want a few things pinned down. A restart from the booth keeps SelectedTemplate non-null and captures into it. Back-to-template leaves the mode and template untouched. Back-to-welcome and done-session both leave no template card selected. The idle timeout on the booth screen keeps the layout. A rewind should still force the mask update for the previous shot number.